The geocoding helpers that pull text, node lists and attributes out of the returned XML, and the one that maps Yandex precision words to a number, use names like n, n1, n2, l, s, str, i and ss. Reading them means tracing every index by hand. The comments that record their odd edge behaviour are hard to match to the code. I want these helpers, the route-waypoint loop and the exception log formatter to use names that say what each value holds. Behaviour, return values and error handling must stay exactly as they are.

The XML helpers all work on raw string indexes. GetNodeText looks for "<node " and falls back to "<node>". It moves past the next '>' and cuts up to the first "</node>". GetNodeTextS starts searching at 1 and collects each self-closing element from "<node" to its "/>". It stops through the catch when IndexOf runs out. GetAttribute reads only the first tag whose name starts with the given prefix and applies an unescaped regex to that tag. GetYandexPrecision maps "exact", "number", "near", "street" and "other" to 9, 8, 7, 6 and 4, and anything else to 0. Every one of these does its work through n, n1, n2, l, s or i. The comments above them talk about a missing tag, the first close, or negative lengths, but nothing in the names connects those words to the variables.

The cause is only naming. The index arithmetic is correct for what the comments say it does. The trouble is that "n = xml.IndexOf(">", n)+1" does not say whether n is the start of the element, the start of its text, or the search cursor. In GetNodeTextS, n plays two parts: it is the loop cursor, and it is briefly the element start before n1 copies it. So I will name values by role. In GetNodeText they become start and end. In GetNodeTextS they become searchPos, elementStart, elementEnd and nodes. In GetAttribute they become tagStart, tagEnd and tag. In GetYandexPrecision they become precisionName and precision. In the route parsing, the local list of "wpt" entries becomes waypoints. The single-use ss in the integer parsing loop folds into the Add call.

I considered also fixing the quirks the comments describe. Those are the search starting at 1, the restart at 0 when a tag is absent, the prefix match in GetAttribute, and the unescaped regex. Each would change what callers get back, and the comments warn that callers depend on "odd text" and on quotes being swapped first. Mixing such fixes into a rename would make the rename hard to review and would hide any change in behaviour. So this pass keeps every expression as it is. I only swap identifiers and update the one comment that names n so it now says start. Any change to the quirks belongs in its own change, with its own tests.

The edge cases to keep are mostly the ones the exception paths rely on. In GetNodeText, when the tag is missing, start is still -1 going into the '>' search. The missing-tag and Substring-failure paths still reach the same catch. In GetNodeTextS, a missing "/>" still gives a negative length, Substring still throws, and nodes is returned as it stands. Inlining Int32.Parse keeps the call inside the same try with the empty catch, so unparsable entries are still skipped. The distance parse still happens only when waypoints is non-empty.

Elsewhere, the exception log formatter in the local-storage code uses str in the same unhelpful way. It builds the message, then Message, InnerException.Message and StackTrace, then passes the result to ToLog. I will rename it logText at the same time so the naming cleanup is consistent. Its logic stays the same.

A test should fix the current outputs rather than any ideal ones. For GetNodeText, one case with a present tag, one with a missing tag, and one with a repeated tag. For GetNodeTextS, a tag at position 0 that stays unfound, plus a trailing element without "/>". For GetAttribute, a prefix that matches a longer element name, and a single-quoted value that returns the empty string. For GetYandexPrecision, each of the five words plus an unknown word that gives 0. If those pass before and after, the rename is behaviour-neutral.